The finance administration service files carry `using` directives for namespaces that none of the project's assemblies define any longer: Pagero and Skat integration abstractions, finance logic abstractions, settings, some DTO and response namespaces, and a few utility namespaces. Because those namespaces no longer exist, each directive is a hard compile error, and the module cannot build. The wanted outcome is that these files compile again with only the imports that still resolve active. Each dead import should stay visibly marked so that anyone restoring a dependency can see what the file used to pull in.

In this service file the header imports a set of namespaces under `WorkBook.FinanceAdministration.Logic.Abstractions`, `WorkBook.FinanceAdministration.Logic.Implementations`, `WorkBook.Integration.Pagero.Logic`, `WorkBook.Integration.Skat.Logic.Abstractions`, `WorkBook.RestEngine.Contracts`, `WorkBook.Settings.Logic.Abstractions.Integration`, a few `Shared.ServiceModel` DTO and response namespaces, and two `WorkBook.Utility` sub-namespaces. None of these namespaces is defined by any part of the build as it now stands. C# treats an unresolved namespace in a `using` directive as an error, not a warning, so the file fails before any of its code is looked at. Several sibling service files in the same module have the same problem with their own sets of imports, so the fix belongs across all of them and is not a one-off.

I could delete those directives outright. I prefer to comment each one out with the same short note, "namespace held by no part". That keeps the intent on record, makes the dead imports easy to grep for across the module, and makes restoring one a matter of uncommenting it once the owning assembly is back. I don't want to add stub namespaces or project references to make the old imports resolve. That would hide the gap and bring back dependencies the module no longer has. The directives that still resolve stay exactly as they are, in the same order: `WorkBook.RestEngine`, `WorkBook.Shared.Constants`, `WorkBook.Shared.DataAccess.Extensions`, the CreditorInvoices and SalesTax DTO namespaces, the exception and notification namespaces, the SalesTax requests, `WorkBook.Utility`, and the static `ServiceStack.HttpError`.

The risk is that the body of the file still uses types that lived in the namespaces I am disabling. If so, the namespace errors will simply turn into missing-type errors. Probably some of them do, because names like `Pagero`, `Skat` and the expense and sales-tax abstractions suggest injected services. I still need to check every symbol the file references once the imports are gone. I also need to watch for extension methods, because losing a namespace can quietly change which overload binds instead of causing an error.

Verification is mainly a build. The module should compile, with no CS0246 or CS0234 errors coming from these headers. Any tests that already cover the sales-tax and creditor-invoice endpoints in this file should still pass unchanged. That would show the remaining imports were enough and that no method resolution changed.